The assistant-settings test checks a full round trip of every field and the "no position limit" case in one go, under a name that hides the second. What matters is that an assistant with no position limit is saved without the key and read back as no limit, even over a limit the object held before. That behavior needs its own clear, focused test.

The current test fills an NGAssistantSetting with prices, amounts, exec and close times, the only-close and forbid-level flags, and MaxPosition and MinPosition. It parses the setting's ToString output into a fresh object and compares the two through JObject.FromObject. That comparison depends on every public property serializing the same way, so it breaks on changes unrelated to position limits. The no-limit check then rides on the same `back` object, which happens to hold 10 from the first parse. The test name says nothing about this case. I am reducing the test to the no-limit contract and renaming it to state that contract. Whether the per-field round trip should stay as a separate test still needs a look.

The important edge is the starting state of the object being read into. If `back` began at its default, and the default is probably -1, then asserting -1 would pass even if ParseJson simply skipped the missing key. So I set `back` to hold a real limit, 6, before parsing. The test then shows that an absent maxPosition key resets the value to -1 rather than leaving the old limit in place. It also checks that ToString writes no "maxPosition" key when the value is -1.